When the player's ship dies, its shields should switch off. At present the death sequence still turns shields off through the old ShieldModule registry. Shield modules now live as ShieldModuleCell, so the step needs to act on every existing shield cell. Otherwise shields may stay up during the death sequence.

Right now DisableShipShields reads SYSALIN.Ship.Modules.ShieldModule.Shields. It returns early when that is null. Otherwise it walks the array and calls SetActiveShield(false) on each entry's Shield member. The shield behaviour now belongs to ShieldModuleCell, a CellModule. I am making that class partial so it can keep its own static registry. Each cell adds itself in Awake and removes itself in OnDestroy, and the Shields array is rebuilt each time. The cell also gets a SetActiveShield method that calls TurnOn or TurnOff. So the death sequence should read ShieldModuleCell.Shields and call SetActiveShield on each cell directly, with no .Shield indirection.

Shields now starts as an empty array and is only ever reassigned from ToArray, so the null check should never fire. I keep it anyway because it costs nothing. Any other code that still references ShieldModule probably needs the same update, and that needs a look. A test should spawn several shield cells, destroy one, run DisableShipShields, and confirm that every remaining cell ends up turned off without errors.